The proxy endpoints that forward paging requests to the backend's ListaSelAll pass the Where and Order text into the query string raw. Filters or sort expressions containing spaces, ampersands, equals signs, quotes or accented characters reach the backend truncated or split. They need to arrive exactly as the caller sent them.

Right now the controller builds the backend URL by concatenation: baseApi + ApiControllerUrl + "/ListaSelAll?startRowIndex=..." + "&maximumRows=...". It then appends "&Where=" + Where and "&Order=" + Order when those are non-empty, and calls client.DownloadString on the result. Nothing escapes Where or Order. A filter such as Nombre = 'A&B' breaks at the ampersand into a stray parameter. A '#' cuts off the rest as a fragment, and '+' may be read back as a space.

The fix is to wrap both values in Uri.EscapeDataString. I keep the existing concatenation and the IsNullOrEmpty guards rather than switching to a query-string builder. startRowIndex and maximumRows are integers, so they need no escaping. EscapeDataString percent-encodes reserved characters and non-ASCII as UTF-8, which matches the client's UTF8 encoding. It has a length limit on older frameworks, which very long filters could hit.

The same pattern appears in many sibling controllers, so I apply the same edit in each of them. A test should send a Where containing '&', '=', spaces and an accented letter, and check that the backend receives it unchanged.